When an image download fails partway, the half-written file stays on disk. The next Download treats it as cached, decodes it, and crashes on a null bitmap when building the resize result. A failed download should leave nothing behind so the next attempt retries. Failures should still be reported through DownloadFinished with Success false. A cached file that does not decode should not crash.

Right now DownloadAsync writes straight to the target file through fs. Its catch block only copies the exception message into ea, and the finally block raises DownloadFinished. Any file that exists counts as cached. On that path, BitmapFactory.DecodeFile can return null for a truncated file, and then reading bitmap.Width for ResizeFinishedEventArgs throws. I'll fix both ends.

In the catch, I close fs if it was opened, so the handle doesn't block removal, and then delete file.Path. I need to confirm that file is always assigned before anything inside the try can throw; otherwise the delete itself fails. The finally also closes fs and disposes web, so the stream and client are released on success too. Closing fs twice after a failure should be harmless. Writing to a temporary name and renaming, as the map copy elsewhere does, would work too, but deleting on failure is simpler here.

On the cached path, I raise ResizeFinished only when bitmap is non-null. The image view still gets SetImageBitmap with whatever decoded, and a null result then produces no ResizeFinished at all. Callers waiting on that event need a look.

A test should simulate a network error mid-stream and check that no file remains and that DownloadFinished arrives with Success false. It should also put an undecodable file at the cache path and confirm nothing throws.